Across the Baidu push-service bindings, every reference argument passed to Java is cast to global::Java.Lang.Object before its Handle is read, even though the parameter already exposes Handle. This clutters the generated binding code. The argument marshalling should read the handle directly, with no change in behaviour.

Today the onReceive wrapper fills a two-slot JniArgumentValue buffer. For context and the intent parameter p1, it passes IntPtr.Zero when the value is null and otherwise passes ((global::Java.Lang.Object) x).Handle. The parameters are probably typed as Android.Content.Context and Intent, which already expose Handle, so the cast adds nothing. In that case dropping it changes nothing: the same handle reaches InvokeVirtualVoidMethod with the same signature string, and null still maps to IntPtr.Zero. If a parameter were declared as an interface, the cast would matter more, so I still need to confirm the declared types compile against Handle without it.

I'm applying the same edit to every binding that uses this pattern so the style stays uniform. That covers the other onReceive overrides, startWork, and the static a and b helpers. Their slot order, buffer sizes, and the string and local-reference cleanup stay exactly as they are. A test should call onReceive and a static helper with both null and non-null arguments, and confirm the Java side receives a null reference or the matching object.